When the player dies on a pillar collision, the helper that processes the other pillars sharing that tag is called destroyAllPillar. The name suggests objects get destroyed, which misleads anyone reading the death handling. The name should describe what the helper actually does. Game behaviour must stay the same.

On the death branch of the collision handler, the code plays onDeadSound, sets collision.gameObject.collider2D.enabled to true, calls the helper with the collided object's tag and position, and then calls ManageDeath. The helper starts by collecting every object with that tag through FindGameObjectsWithTag. The call just before it turns a collider back on, so the helper probably enables the matching pillars' colliders rather than destroying anything. I still need to read the rest of its body to confirm that. If it does call Destroy, the new name would be just as wrong.

Once that is confirmed, I will rename the private method to enableAllPillar and update its single call site in the death branch. I will leave the parameters and body unchanged so behaviour stays identical. Because the method is private, no other class should reference it. Nothing new needs a test. A quick play-through of a death should show the same pillar state as before.